Inside the AccountingInfo namespace, the bare reference to FinancialBatches no longer resolves to the shared, per-org/unit batch registry. Probably something else in scope now has that name. Export building that looks up the current batch id needs to find the registry again. Otherwise the code won't compile, or the wrong batch id goes into the delimited output.

When this code builds the delimited record, it appends a delimiter and then looks up FinancialBatches by the business context's OrgId and OrgUnitId. If a batch exists for that pair, it quotes its BatchId. If not, it quotes an empty string. The unqualified name FinancialBatches is resolved through the enclosing namespace. The sibling code in AccountingInfo is moving its BatchType references to Enumerations.AccountingInfo, which suggests names inside this namespace are being reorganized. A local FinancialBatches could now shadow the registry, or the name may no longer bind at all.

I could add an Imports alias or spell out the full namespace path. Prefixing with [Global] is simpler, and it matches how the other AccountingInfo classes are being updated, such as the write-off TransactionDate/Batch properties and the receipt transfer logic. The Exists and indexer calls keep their meaning, and the empty-string fallback stays as it is. I still need to check whether other unqualified FinancialBatches uses remain anywhere else. A test should show that with a batch present the quoted BatchId is emitted, and with none present an empty quoted string is emitted.